Several test classes each keep their own copies of the same text-reading and tap helpers, and some also repeat the same "enter stage 1-1" setup. The copies have already drifted apart. I want one shared version that every test uses, so they behave alike.

StartTests, PopupTests and FightTests each define private Text and Click helpers that fail with the path and Engine.ScreenText(). They differ in one way: StartTests' Click only taps, while the other two also call Engine.Step() so the tap is handled. TweenTests and an EngineTests case both repeat the same fight setup: StartFresh, Init, stage 1-1, load FightScene, run 0.1s. The natural home for all of this is GameFixture, which already holds StartFresh. Each class then picks the helpers up with using static GameFixture, so call sites stay unchanged.

The shared Click takes the stepping form, because most callers need the tap processed. That means StartTests now gets an extra frame after each click. This is probably harmless since it waits with RunUntilShown, but it needs a look. Failures now come from a plain Exception rather than Assert.True. The message still carries the path and the screen dump, which is what tests should keep showing when a lookup misses.